The location-details check loops over an identifier's cross-reference locations straight from the live `Locations` collection. If that collection changes while the loop runs, the check can fail or give unreliable results. It should work on a stable view of the locations.

Right now `identXRefLocations` is assigned `ident.Locations` directly, so the foreach walks the identifier's own collection. Anything during the loop that adds or removes a location on the identifier, directly or through some callback, changes the list under the enumerator. That probably throws an invalid-operation exception or skips entries. The sibling net-element code has the same shape with `AccessHelper.GetPartConnections()`. There I'm copying into a new `List<IFLDPartConnection>`, so both loops get the same treatment.

The simplest fix is `ident.Locations.ToList()`. It takes a snapshot before the loop and keeps the `IList` variable type. I'd rather not lock the identifier or rewrite the loop body, because the snapshot is cheap and local. I need to confirm that the file already imports `System.Linq`. A test should change the identifier's locations during the check and assert that it finishes without error and still sees every location that existed when it started.